Two things go wrong today. Under Mono, the overlay definitions in the overlay database list come out with lower-case names, so they no longer match the names the letterhead sets use for them. Also, the SendReady offer that belongs with the built-in trial asks the cloud licence service for a separate trial sized to the days left. Instead, SendReady should just run alongside the built-in trial and stop when it stops. Other offers should keep asking for a 30-day trial.

When the overlay list is built, each set's overlays come from the values under Overlay_DB\Set_Def, and each definition comes from the subkey names under Overlay_DB\Ovl_Def. On Mono those subkey names come back in lower case, so the "3;" rows carry a different spelling than the "2;" rows for the same overlay, and anything matching the two breaks. I don't want to rename registry keys. Instead I build a case-insensitive dictionary from the names the "2;" rows already hold. I write each "3;" row with that spelling, and fall back to the subkey name when no set mentions the overlay. A definition that no set uses therefore keeps whatever name the registry gives it.

In the SendReady offer handling, the "14" offer currently calls EvrizaCloudLicense.ProefAanvragen with Math.Max(1, EvrizaDemo.DaysLeft()) days. That makes a second, server-side trial whose end only roughly follows the built-in one, and it needs a network round trip. I'd rather have "14" record locally that SendReady is part of the built-in trial and return true with an empty fout. EvrizaDemo.HeeftFeature then grants SendReady (8) only when it was chosen at installation or that local mark is set, and still only while the built-in trial is active. Every other offer goes to the cloud with a fixed 30 days. fout has to be set before the early return because it is an out parameter.

Tests should check that a mixed-case overlay keeps the set's spelling in both row types. They should check that the "14" offer succeeds without a server and that SendReady becomes available only while the built-in trial runs. They should also check that letterhead sets (7) stay available while Confirm (11) does not.